Several local variables across the game scripts have misleading or unclear names. Examples are a "centre" that is really a corner, a "delta" that is really a velocity, and an odd "prefrom" prefix on the reflected camera's source position. They should be renamed to say what they hold, so the math reads correctly and nobody is misled. Behaviour must not change.

In ReflectiveDepthCamera, the main camera's position is stored in a local called prefromMainCamPos. It is then used to place this transform at the mirrored height: x and z are copied, and y becomes 2 * ReflectInPlaneAtYPos minus the camera's y. The "prefrom" prefix is unclear and adds nothing. I'll call it mainCamPos, which matches the cameraMainTransform it comes from.

This is a pure rename inside one method. The reflection formula, the comment about plane 0 and a camera at 2, and the later rotation code all stay as they are. The same pass covers other scripts: centerOfRect, which actually holds the bottom-left corner, becomes bottomLeftOfRect in MiniMap, and names like deltaPosition, distanceFromTarget and xLumpiness get similar fixes elsewhere. No test is needed beyond checking that everything compiles. The reflected camera should still sit at the mirrored height with the same x and z.